B3Skill2's per-frame update and its circle-movement method both declare a single-use local just to hold an expression before passing it on. The code should be tidied so it reads more directly, with the orbiting and rotation of the boss skill behaving exactly as before.

In the update, after Radius grows and MoveCircle runs, I copy transform.position into posCurrent only to pass it to AngleInDeg alongside OldPos. Inside the circle movement, I build VtSpeed from VtCircle times Radius and use it once as the offset added to the boss position in the Lerp. Neither local adds clarity, so I fold each expression into the call that uses it. Reading transform.position directly in the AngleInDeg call gives the same value, because nothing moves the object between that read and the call. VtCircle * Radius yields a Vector2 just as VtSpeed did, so adding it to (Vector2)BossScript.transform.position keeps the same type and result.

No other code needs to change. Behaviour is identical, so a check only needs to confirm that the projectile still orbits the boss at the growing radius (clamped to 3.1f) and still faces the direction it moves.